A slice generated at LTP (no limit) on Generate Multiple Orders' Price-Time tab goes out at price 0 when the Sliced Orders window sends it, instead of at the last traded price from the security's broadcast. This happens for equity dealing instructions on their own exchange. Such slices should go out at the security's live last price.

PickBroadCastPriceFromBlotter takes the blotter snapshot's SecurityId as the broadcast-cache token. It looks the equity up by symbol through GetSecurityID only when the snapshot's exchange differs from the requested one. That second path exists because the snapshot's exchange can be "ALL". But an equity instruction names its security by symbol. So when the exchanges match, SecurityId is probably not the exchange token that BcastUpdateCollection is keyed by, which is token followed by exchange. The cache lookup then misses and the price comes back as 0. So the exchange comparison is the wrong trigger.

I will resolve every equity instruction by symbol on the given exchange, whatever its own exchange, and leave other instrument types keyed by SecurityId. The existing empty-token fallback still covers a symbol that is not found. I will also correct the summary comment. A test should feed a real equity broadcast into the cache and slice at LTP with no limit. It should then assert that the due slice is sent at that broadcast's last price, not 0.